The report double-counts some clothing/depot pairs. A pair already recorded in the temporary #table under type 4 is picked up again by the quota-based and sales-based queries for the same date range. Each pair should appear under only one source.

Both queries group by a.clothing_id and c.id. Each one keeps a row only if a matching quota document (u_quotasub) or sales document (u_sellsub) exists for that clothing with sure_date between '{0}' and '{1}'. Neither query checks what #table already holds, so a clothing/depot pair that an earlier step has stored with dtype = 4 gets stored again. Totals built from #table then probably include that pair twice. I don't know exactly what type 4 means here, but it should win over these two sources.

I'll add a NOT EXISTS check against #table on dtype = 4, clothing_id and depot_id, inside the existing correlated subquery of each query. I could delete the duplicates afterward instead, but the insert side is cleaner and keeps the rest of the flow as it is. This relies on the dtype 4 rows being inserted before these queries run, which I need to check. A test should set up a pair that has both a type 4 row and a quota or sales document in range, then confirm it appears only once.